The postcard (hagaki) printing in frmHAGAKI lays out the address, sender block and postal code in millimetres by switching the print Graphics into millimetre page units. That leaves this page in a different coordinate system from the printing default of 1/100 inch. Anything else drawn on the page, or any value read from the print event, can then land in the wrong place or at the wrong scale. Printing should use the default page units while every element stays at the same millimetre position on the card as before.

Right now PrintDocument1_PrintPage sets g.PageUnit to GraphicsUnit.Millimeter and then passes raw millimetre numbers straight to g. The TATE helper works out its character step h in millimetres from f.SizeInPoints * 25.4 / 72 and draws each glyph at x, y. The sender's postal code is drawn at 6, 130. Everything depends on that one PageUnit switch. It is probably also why other measures on this page come out wrong: pen widths and e's bounds are given in the printing default of 1/100 inch, not millimetres, so a 1-unit pen would be drawn 1mm wide.

I want to leave the Graphics in its default unit and convert at the point of drawing. I'll add a class-level constant MM = 100 / 25.4, the size of one millimetre in 1/100 inch, and multiply coordinates by it. I considered setting PageScale or applying a transform instead, but that would still rescale pen widths and anything else drawn on the page. An explicit conversion keeps every call site in mm, which makes the layout numbers easy to read against a hagaki template, and touches only the positions. Inside TATE I'll keep x, y, yMax and h in millimetres and convert only in the DrawString call. That way the wrap test against yMax and the step y += h stay correct without change, and I'll note in the summary that its arguments are in mm. Font sizes are in points, so they are not affected.

The postal-code frame section draws with its own coordinates, and those still need a look so that every raw mm value going to g is multiplied by MM too. Any line or rectangle there also needs its pen width checked. A print-preview check should confirm that the zip digits, the vertical address columns and the sender block land where they did before, and that a long address still wraps to the next column to the left at yMax.